When an artifact is reset to shown, its model ends up at the hidden depth, and the next move starts from a stale position and jumps. Activating an artifact also snaps it to colour instead of fading gradually from grey. Both look broken.

The reset path clears IsActiveMove and IsMoving, then sets the model's z with Mathf.Lerp(PosZ, 0, bShow ? 0.0f : 1.0f). That puts a shown model at PosZ and a hidden one at 0, which is backwards. PosLerp is also never updated, so any later interpolation driven by PosLerp resumes from an old value and the model jumps. I will set PosLerp to 1 when bShow is true and 0 otherwise, then compute z from PosLerp. This fixes the direction and keeps the stored progress consistent with the position. A test should reset with each value of bShow, check z, and check that a following move starts without a jump.

The activation method calls SetGray(false) and stops, so the gradual grey-to-colour code below it never runs. I will reset GrayLerp to 0 and set IsChangeActive to true so the update loop plays the fade. SetGray(false) is still called first. I still need to check whether that call already shows full colour before the fade starts, and what clears IsChangeActive when the fade ends.